Sending e-mail from the application does not work. The mail helper reads SMTP settings under key names the program's stored configuration does not use, so server, port, login, password, SSL, BCC, sender and test-mode values come back empty. Its call into the LorbeTor mail library also does not resolve against that library's layout. Its public parameters are ordered body before subject, the reverse of the library and probably of callers, so subject and body can swap. Mail should go out with the configured account and the right subject.

Right now SendMessage takes receivers, body, subject, attachments. It defaults a null subject to the "Application" setting and has some throttling around the static `last` timestamp. Then it calls LorbeTor.EmailClient.SendMessage with subject before body. GetSMTPConfiguration builds an SMTPConfiguration from dotted keys like "Email.Account.SMTP.Server" and "Email.Test.Mode". The settings store uses snake_case names such as email_smtp, email_port, email_login, email_password, email_ssl, email_ignore_ssl_errors, email_adres_bcc, email_adres, email_testmode and email_addr_testmode. Every lookup misses, so the configuration is useless. In the library, EmailClient is a namespace holding an EmailClient class, so the call has to go through LorbeTor.EmailClient.EmailClient.SendMessage.

I'll reorder the signature to receivers, subject, body, attachments so it matches the library call. The alternative is to keep the signature and swap the arguments at the inner call. I'm not doing that because callers probably already pass subject first, and they treat this helper as a thin pass-through. Both parameters are strings, so the compiler won't flag a caller with the wrong order. I still need to check every caller by hand. Password stays read through GetStringMasked, and the null-subject default must apply to the subject parameter once the order changes.

Other files move with this, such as SqlSrv's new parameterless constructor reading settings through StringTable keys. I should confirm that nothing else still reads the old dotted e-mail keys. A test should show two things. First, GetSMTPConfiguration picks up each snake_case key, including test mode and the test address. Second, SendMessage hands the subject and body to the library unswapped, and a null subject falls back to "Application".